A Nomad logging session file can't be turned straight into the Nomad report workbook today. The report pages are built to take report channels, not a session's channel logs. Users want to point at a recorded drive session and get the report spreadsheet, filled in from the report template. It should show each channel's device details, performance counts and voice-quality scores on the template's usual sheets. It matters because, without it, the session data has to be carried into the report by hand or through another tool before anyone can read the results.

The report pages, such as DeviceOverviewPage, DevicePerformanceReportPage and MosDataEntryPage, each take a NomadReport and write into a workbook. A LoggingSessionFile holds TaskChannelLoggers instead, and nothing turns one into the other. The missing piece is to map each logger's channel metadata, task metadata and messages onto a NomadReportChannel. Then I calculate its values, open the embedded template and run the pages in order. I'd rather reuse the existing pages over the template than write a separate session-only writer, so the sheets keep their layout. The session file itself acts as the report's source file.

The test should pin where the figures land, not just that a file appears. I save a session with two channels. Channel 0 is a CPMOVQ channel with one successful call and one BC_ERROR call. Channel 1 is an AQ_BASE channel with a single downlink P863 summary. On Device Overview, channel 0's column C should hold the dialled number on row 16. Channel 1's column on row 18 should show the input level taken from the downlink score's hardware level, "12".

On Device Performance, row 9 column F should count the one Bluetooth error. On VQ_MOSData, row 3 should carry the score's time as an OA date, with a tolerance. It should also carry the latitude 45.1 and the 3.75 score in column E, which is channel 2's downlink. Cells are zero-based, so each expected position is one less than the sheet label.

The edge cases are the mixed task types in one session and a channel with no calls, and the test covers both. Whether device monitor exports beside the session get copied in probably needs a separate look. The local-time flag is false here, so the written time should equal the message's own timestamp.